In the qualifying session standings panel, every driver with a set lap time gets the "ADV." tag in every round except the last, even drivers who placed too low to advance. Only drivers placing within the advancement cutoff should show the tag, so the standings correctly show who moves on.

Right now the row update sets r.adv.text to "ADV." whenever qr.time is at least 1.0f and status.current_round is below status.round_cnt - 1. Nothing about finishing position enters into it, so every classified driver looks like they advance. The status already carries place_required_to_advance and each result has qr.place, so I can compare them right in that condition. I keep the existing final-round suppression and the time check, and add the requirement that qr.place is at or below the cutoff.

I also guard for place_required_to_advance being greater than zero. A zero or unset cutoff probably means no advancement data, and then showing no tag is better than tagging everyone or no one by accident. I still need to check whether qr.place is 1-based, because the <= comparison assumes it is. A test should cover a driver exactly at the cutoff, one just past it, a cutoff of zero, and the final round.